When a card is moved out of the warehouse while the warehouse still has unsynced changes, the queued follow-up command is the wrong one. After the warehouse sync, a "to warehouse" command is sent instead of "from warehouse", so the withdrawal the player asked for is not carried out correctly. It should send the withdrawal that matches the action.

In the warehouse branch of GuiCardMenu, the code fills in the withdrawal through SetFromWareHouseCardList. Then, if IsNeedSyncWareHouse reports pending changes, it queues three steps through AddMainAsyncCommand: execCommand with "WareHouse", then execCommand with "ToWareHouse", then execWareHouse. The middle step has the wrong direction. The data prepared is a "from warehouse" list, but the server is told to move cards into the warehouse. The comment above even records "ToWareHouse" as a deliberate quirk, but nothing in this branch explains why a withdrawal would deposit. I read it as a copy-paste error from the deposit path.

The fix is to queue "FromWareHouse" after the "WareHouse" sync and to update the comment to match. The sync-first order and the final execWareHouse stay the same. The branch where no sync is needed probably already issues the right command, but I'll check it for consistency. A test should show that withdrawing with pending warehouse changes sends "WareHouse" and then "FromWareHouse", and never "ToWareHouse".